The player-spawning coroutine and the countdown timer in Map_Control carry clutter that makes them harder to read. A team-colour counter is incremented but never used, the random spawn position has an unclear name, and the timer text has a cast that looks redundant. I'd like this tidied so the code says what it does, with no change to spawning or to the minutes:seconds display.

In CrePlayer, `color_team` starts at 10 and goes up once per loop pass, but nothing reads it. It probably started as groundwork for team colours that never got wired in, so I'm dropping it. The spawn vector `vsRan` is a cryptic name, so I'm renaming it `pos_random`. It is used only for the Instantiate call inside the loop, so the rename stays local. The rest of the loop stays as it is: the first spawn is the human, later ones get `ai = true`, and the loop runs while the Player-tagged count is `<= player_max`.

In time_s, the `(int)` cast binds to `time_game` before the division by 60. It is redundant only if `time_game` is already an integer type. The decrement and `% 60` would also compile for a float, so I need to check the field's declaration before removing the cast. If it were a float, dropping the cast would turn the minutes into float division and show fractional minutes. With an int field, the minutes and the zero-padded seconds come out the same. A quick check is to confirm that a value like 125 still shows "2:05" and 59 shows "0:59".